The process helper class has misleading names. Its private window-state constants are named like window styles, and one is misspelled, though they are show-window command values. The public delay method is misspelled "Deley". I want clear, correctly spelled names and no change in behavior.

The class declares three private ints for the states maximized (3), minimized (2) and normal (1). Those numbers are the Win32 show-window command values, but the names carry the WS_ prefix, which in Win32 belongs to window style flags. That suggests the wrong API family. WS_MINIMZED is also missing a letter. I'll rename them after the matching show-window commands and keep every value exactly as it is, so any call that passes them, probably in HandleRunningInstance, sends the same numbers. Since they are private, the rename stays inside this class.

The public Deley(int timeout) is a typo. I'm renaming it to Delay rather than keeping a forwarding wrapper under the old name. This is a single application, not a library, so a leftover alias would only keep the misspelling alive. Callers in other files still need a search and update, or the build breaks. While in the area, I'm also tidying unclear local names in the startup code and the save timer. A check should confirm the project compiles and the single-instance window restore behaves the same.